Switching instruments or resetting the chart view can crash the app with a null reference. This happens when the chart has not been created yet, or when it holds no combined line data. The reset should go ahead without crashing, clear any extra indicator lines that are present, and still reload the data.

In this reset block the code reaches into mChart.Data, casts it to CombinedData and takes LineData.DataSets without checking anything on the way. A null mChart, a Data that is not CombinedData (the `as` cast then yields null), or a missing LineData throws before Download and GetInfo run. The later mChart.Stopvelosity assignment has the same problem. So the reset should simply skip the chart steps that cannot apply and continue with the download.

I'll use null-conditional access along the chain, so temp_dataset becomes null whenever any link is missing. I'll put the null check inside the loop condition rather than wrap the loop in a block, which keeps the existing index trick (i--, i++) unchanged: it removes every data set after the first. Stopvelosity gets a plain null guard. Tests should cover mChart being null, non-combined data, and a chart with several line data sets, where only the first should remain. In every case Download(true, true, true) must still be called.